The conversion helpers in WK can read a date from text and write a bool as "Sim"/"Não", but they cannot read a date with time from text, and they cannot turn an arbitrary value read from a file or grid cell into text. Callers need both, with safe results for bad text and for null.

Today the class has a `ParaData(string)` that returns `DateTime.MinValue` when the text is not a date. Its only `ParaString` takes a bool and gives "Sim" or "Não". Code that reads "dd/MM/yyyy HH:mm" values has no named entry point. Code that handles loosely typed cell or file values must convert them by hand. I'll add a date-time reader that just delegates to `ParaData`, so there is one parsing rule and one failure value. Whether `ParaData` really keeps the hour and minute from that text still needs a look. I'll also add a `ParaString(object)` that gives "" for null and otherwise uses `Convert.ToString` with the invariant culture, so numbers don't pick up the machine's decimal comma.

Overloads matter here. A plain bool argument still binds to the bool overload and keeps "Sim"/"Não". A bool boxed as object goes to the new overload and comes out as "True". Tests should pin down:
- null gives "".
- true gives "Sim".
- A decimal gives invariant text.
- Valid date-time text keeps its time.
- Garbage text gives `DateTime.MinValue`.